The campfire damage code in `Fogueira` names its local health variable `__playerHealth`. That double-underscore English name does not match the project's Portuguese naming and reads like a private or special field. The name should follow the codebase's style, with damage and achievement behaviour left exactly as it is.

When something enters the campfire, the code gets the `VidaJogador` component from `other` and branches on `PhotonNetwork.OfflineMode`. Offline, it calls `LevarDano(dano)` and checks `estaMorto` before calling `AchievementsManager.Instance.CheckCampfire()`. Online, it calls `LevarDano(dano)` and treats `vidaAtual - dano <= 0` as a death, because `estaMorto` may not update right away. Both branches store the component in a local called `__playerHealth`. That name clashes with the Portuguese identifiers around it, and the leading underscores suggest a field rather than a local.

I rename the local to `vidaJogador` in both branches. Each branch declares its own local, so the two rename separately with no shadowing or scope issue. This is purely a naming change. The offline and online conditions, the `dano` argument and the achievement call all stay the same. The variable never leaves the method, so nothing else needs updating.